In the schedule-approval (DuyetLich) screen, file attachments upload but are never marked as done. The upload callbacks wait for a FileStatus.S200_Ok result that the upload component no longer reports as its success status. Successful uploads should clear their uploading flag and store the returned file URL, so attachments can be saved with the schedule.

Each of the three upload paths in this view model adds a FileUploadCallback and switches on result.StatusCode. The success branch sets IsUpload to false on ListFileUpLoad[index] or on itemFileUpload. It then fills UrlFile by deserializing the JSON-string DataResult of the IUploadFile. The branch is keyed to FileStatus.S200_Ok, an HTTP-code-style name. That is probably no longer the success member this code should match, so the branch either fails to build or never fires. For this file the success status is FileStatus.Finished.

I will keep the switch on enum members and change only the case label in all three callbacks. Comparing raw numeric codes or adding an alias back into FileStatus would hide the mismatch instead of fixing it. The body of each branch stays as it is. The failure handling in this file still needs a look, because some other view models are also renaming their failure case. The GiaoViec view models move to different success names, so each file has to be checked against the FileStatus it actually resolves. A test should send a callback with Finished and a quoted JSON string. It should check that IsUpload becomes false and UrlFile is the unquoted URL, and that any other status leaves both unchanged.